When the sync-request-records command runs more than once on the same controller, every sync records feedback is forwarded once per run, so consumers see duplicates. Running the command repeatedly should keep exactly one forwarding of each feedback.

Right now, once the controller is logged in and a parameter exists, Execute sends the request, sets isDone to true, and then adds controller_OnSyncReqRecordsFeedback to controller.OnSyncReqRecordsFeedback. Nothing ever takes that handler off, so a second run of the same command instance adds a second copy. From then on every feedback gets forwarded twice, and each further run adds one more copy. When Execute returns false nothing is sent and nothing is subscribed, and that path is fine.

The simplest fix is to unsubscribe the same handler just before subscribing it. A .NET event removal is a no-op when the handler isn't attached, so the first run behaves exactly as it does today. Removing the handler once feedback arrives would also work, but I'd need to confirm whether more than one feedback per request is expected, so I'm not going that way. A guard flag would add state for no real gain. This only dedupes within a single command instance; separate instances each still keep their own handler. A test should run Execute twice on one instance, raise OnSyncReqRecordsFeedback once, and check that exactly one forward happens.